The monster AI scripts (AILeather, AIWoman and AIMan) each keep two private flags named random1 and state1. The names say nothing about what the flags do, so anyone reading the checkpoint-selection or state-transition code has to trace every write and read to work out their purpose. The comments refer to them by these opaque names too. I'd like both flags given names that describe their role, with the comments kept in step, across all three AI classes so they stay consistent. Behaviour must not change.

Today random1 is set in PickRandomPoint when the drawn checkpoint is rejected. That happens when both the current point and the drawn one contain "Campfire", or when the drawn name equals currentPoint. Update then clears it, draws a new randomPoint from allCheckpoints and sets lookfor back to true, which restarts the search. state1 is set wherever code wants a state change without starting ChangeState directly. Those places are the end of the Explore setup, both branches of the Idle coroutine after the random wait, and, in AIMan, the Crouch transition. Update clears the flag and starts the ChangeState coroutine. So the first flag means "reroll the point" and the second means "restart the state machine". I'll name them rerollPoint and restartState.

This is a pure rename, so I'm not folding the flags into direct calls or an enum. Calling StartCoroutine or re-drawing inside PickRandomPoint would change timing: the flags deliberately defer the work to the next Update, and callers like the Idle coroutine rely on that hand-off. The fields stay private bools, and their types and positions are unchanged. Because they're private, no inspector-serialized data or outside callers should reference the old names, though I'll still grep the project for random1 and state1 to be sure. Comments that mention the flags have to be rewritten to use the new names. In AILeather one comment is also re-wrapped.

The edit has to cover every site in each class: the declaration, the sets in PickRandomPoint, the sets in the Idle coroutine and the Explore path, AIMan's Crouch branch, and the check-and-clear blocks in Update. If I miss one, the build breaks. There's no logic to test beyond a successful compile. A quick play check that monsters still move on from a repeated Campfire pick and keep cycling through Idle and Explore would confirm nothing shifted.